Getting into a specific level from the main menu takes too many manual steps. A test has to write the level file, load the game scene, then find the map maker and set its level by hand. There should be a level scene that opens straight on a given level, with no tutorial, and uses that level's settings, such as level 7's left-facing camera.

Today GameScene.Build takes no arguments and sets up MapMakerWFC with isPayedGame false and loadGenerated true, but never sets levelToWrite. So the only way to get level 7's behaviour is to reach into the live scene after loading and change the field, which is what the camera test does now. I will give Build an int parameter and assign it to map.levelToWrite. Host can then build the game scene at index 1 with 0 and a level scene at a new index with a remembered level. Reusing one builder keeps the two scenes the same except for that value, so I don't need a second scene description.

Host needs the new scene index, a static field holding the requested level, and an entry point that stores the level and loads the scene. The camera test should use that entry point and check that the game starts and the camera faces left for level 7. Other callers of Build probably need checking too.